The `btp_IsAssignable` bridge checks, such as the one for `ISVGAnimatedPoints`, have no exception handling. If reading the argument fails, the exception escapes across the host boundary instead of being reported. The check should report the failure and return an error code, the way the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, tests whether the result is `AsposeNS.Dom.Svg.ISVGAnimatedPoints`, and returns 1 or 0. There is no guard around this. A throw from the marshaler goes straight to the native caller and nothing reports it. The doc comment even says so. Nearby entry points in these wrappers appear to use one pattern. They catch `PyInterruptContextException` and return -1 without reporting it, since the interrupt is already pending. They catch `LangNS.Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I'll wrap the body in that same shape. I'll keep 1 and 0 for true and false and use -1 for error, so callers can tell "not assignable" apart from "failed". The comment about the missing try/catch also has to go.

The same gap exists in many sibling wrappers: Traversal, NodeFilter, Window, Canvas, Markdown, UrlSearchParams and probably others. They all get the same guard. A test should check three things. A valid instance returns 1. An instance of another type returns 0. An argument that makes the marshaler throw returns -1 and leaves the error reported to the host.